Synchronizing the database does not carry over retail and wholesale invoices (Fakture and FaktureMalo) correctly. The rows linked to an invoice are matched by the wrong column name. Invoices and all their linked rows should transfer intact so the target database stays consistent.

In SinkronizacijaBaze, the Fakture and FaktureMalo cases set up the child tables in TableDa and TableDw and set IDGlavniString to "IDFaktura". They also set IDUFakture to the literal "IDUFakture". That value is probably used as a column name when the sync builds its queries for the related rows. I expect the tables actually name that column "IDFakture", so any lookup or copy that uses it either fails or finds nothing. The fix is to give the real column name in both cases. Renaming a schema column to fit a mistyped string would be the wrong way round.

The two invoice cases mirror each other and both need the same fix. I still need to check whether other document types, such as PovratKupcima, set IDUFakture and rely on a different value. I also need to see which of the TableDa and TableDw tables the name is applied to. A test should sync one invoice of each kind with child rows and confirm the rows keyed by IDFakture arrive.